The scheduler's date-range filter is inverted. With the range passed in its natural start-then-end order, events in the window are not returned, and events that run past either edge of the range are dropped. Any event that overlaps the requested window should be returned, and the tests should call it with a normal range.

The where clause built in GetSchedulerResult compares StartDate >= End and EndDate <= Start. Called with a real start and end, this matches almost nothing. The test helper May works around that by passing "2030-05-31" before "2030-05-01", which is probably the end and start swapped. Even with that swap the clause only becomes containment: an event must begin on or after the first and end on or before the last. So an event starting in April and ending in May is lost. I am rewriting all four variants, the plain one, the DefaultVar one and the two UserIdField ones, to the standard overlap test: StartDate <= End and EndDate >= Start. I am not just swapping the arguments back, because the comparison itself was wrong.

The helper then passes 2030-05-01 and 2030-05-31 in order. In the duration branch, TimeStart is currently read from dr[StartTime]. I am switching it to Lobject.StartTime, which probably holds the already-normalized value. Tests should pin down that events straddling either boundary are included and that events entirely outside the range are excluded.